The ZhanJia lose panel sorts its item list by quality, component and ID. If any item id has no row in Tab_ShenWangZhanJiaEquip, the sort dereferences a null entry and the panel breaks. Unknown items should sort to the end instead of failing.

The comparer `Sort(x, y)` looks up both ids with `GetDataById` and reads `Quality` straight away. When an id is missing from Tab_ShenWangZhanJiaEquip, the lookup probably returns null, and the comparer throws during `nItemList.Sort`. The comment above the sort even warns that every id must be present. I would rather make the comparer tolerate missing rows than filter the list beforehand, because those items may still need to be shown. Pushing them to the end keeps the existing ordering for all valid entries.

The guard sits right after the two lookups. If either row is null, it returns the difference between two flags, each 1 when its row is null. Null on the left gives 1, null on the right gives -1, and both null gives 0. That keeps the comparer antisymmetric and consistent, which List.Sort needs. The comment above the sort should say that unknown ids go last. A test should mix valid and missing ids and check two things: the valid ones keep quality-descending order, and the missing ones end up at the tail without throwing.